Hatch patterns imported from DXF come out at the wrong size when the hatch sits inside a block insert or another scaled frame. The pattern scale should follow the scale of the frame the hatch is actually placed by, so that nested or scaled blocks look right on the sheet.

At present the hatch scale returned to the caller is the hatch's own scale multiplied by `factor` and `o.Scale`, then divided by `_mm`. Judging by the old comment, those two terms are the drawing's unit factor and drawing scale. That ignores any extra scaling from the frame `f` the hatch is placed through. The same frame already mirrors the line families and flips the angle through `f.Flips`, so the scaling is the part still missing. If a block is inserted at twice its size, the hatch lines get placed through that frame, but the pattern spacing stays at the drawing-level scale.

I plan to use `f.Factor` in place of `factor * o.Scale`. That should only be correct if the frame's factor already includes the unit factor and drawing scale for top-level hatches, and I still need to check that in the frame's construction. Otherwise top-level hatches would change size. A test should compare a plain hatch against the same hatch inside a block inserted at a non-unit scale, including a mirrored insert, and check both the sheet-mm scale and the angle.